The firmware database server addresses are hard-coded in several places: both the generic request builder and the beindsp process request use them. Pointing the app at a different external or internal server, for testing or after a migration, means editing and rebuilding the code. The addresses should come from one place and be overridable from the settings file, with the current hosts kept as defaults.

Today the request builder prefixes the relative url with a literal host string chosen by dbid, one for DB_EXTERNAL and one for DB_INTERNAL. The beindsp request builds its full URL from the same two literals plus its own paths: "/beindsp_process.php" on the external side and "/schede/beindsp.php" on the internal side. Any server change has to touch every one of these copies, and they can drift apart. The app class now carries ServerURL_External and ServerURL_Internal fields, initialised to the current hosts. Per its comment, a Server element in settings.xml with External and Internal attributes overrides them. So I replace each literal with the matching field and leave the path suffixes and query parameters as they are. Since the paths start with a slash, an override value has to be given without a trailing slash, or the URL ends up with a double slash. The parsing is probably the right place to trim one.

This file also needs ErrorLog and FWType aliases pointing at XF_CoreCommon, as the other files get, so those names resolve to the core types. Any other code that builds server URLs from literals still needs a look. A test should check that both dbid branches produce the same URLs as before when no override is set, and that they switch to the new host when settings.xml supplies one.